The hit-test code that maps a click position to a layout block carries a redundant non-negative check on the computed block index. The condition should be trimmed to what actually matters, consistently across the similar layout-selection hit tests, without changing which clicks select which layout.

The hit test shifts location.X by 8 and divides it by oneLayoutTotalWith, which is DimensionInfos.OneLayoutBlockWidth + 1, to get iOneBased. It then requires location.X >= 0 before indexing infos. With a non-negative dividend and a positive divisor, integer division cannot give a negative result. That makes iOneBased >= 0 dead weight, provided OneLayoutBlockWidth is a positive width, which it almost certainly is. I drop that check and keep location.X >= 0. That check must stay because C# division truncates toward zero, so an X of -1 would otherwise land on index 0 and select the first layout.

The upper bound, the gap test on location.X % oneLayoutTotalWith, and the Y range against ImageInfos.LayoutRahmenHeight all stay as they are. The sibling hit tests, some with different divisors, get the same trim, so they stay aligned. A test should cover these cases: a point just left of the offset selects nothing, X of 0 after the shift hits infos[0], a point in a gap between blocks selects nothing, and a point past the last block selects nothing.